The import code for tender (ZTB) files has leftover clutter: casts that do nothing, and flag variables that are assigned once and read once. This makes the file-separation logic harder to read and review. Clean it up without changing how files are split or written.

In SeparateTBFile, the result of File.OpenRead is cast to FileStream, but OpenRead already returns a FileStream, so the cast does nothing. In the XmlReader loop that writes the technical part, endflag is set from reader2.Name == "PBPRO_ATTACHMENTCUR_END" and then checked right away. It is never used outside that step, so the comparison can sit directly in the if that breaks out. beginflag is different: it carries state from one iteration to the next, so it stays. Neither edit changes behaviour. The two-byte header read, the early Close, and the point where the loop stops all stay the same.

I'm applying the same cleanup in the sibling files: the redundant cast in the zip helper, the sFileExists flags, and the single-use attachFilePath local in the ZB import. Existing import tests should still pass. A useful check is that the technical output ends exactly at PBPRO_ATTACHMENTCUR_END.